After the file-sync server's network part is stopped, starting it again does not work: it cannot go back to accepting clients. The server should be stoppable and restartable any number of times, and it should take new connections after every start.

Right now NetServer builds its accept thread, _thread, once in the constructor. It is readonly, background, and runs WorkWithClientsThread. Start opens the TcpListener, sets _started, and calls _thread.Start(). A .NET Thread can be started only once. So on a second Start after Stop, the listener comes up but the thread call fails, and no client is ever accepted.

I'll drop the readonly and create a fresh background thread inside Start, right after the listener starts and just before the call to start the thread. I'm not reusing or resetting the old object because a finished Thread can't be restarted. I still need to check that Stop makes the old WorkWithClientsThread leave its loop, so two accept threads never share the new listener. A test should start, stop, wait briefly, start again, and then connect a raw client, send the handshake, and get an id back.